The about box manager fails under Mono. Resolving a component location throws, because Mono has no COM, where it should fall back to treating the location as a file. File-based assemblies are also reported by their bare file name instead of their full path. The about box should list components correctly off Windows.

When a location is processed, the code first calls Type.GetTypeFromProgID(location). A non-null type means a registered COM ProgID and sends the location to ProcessProgID. Otherwise it goes to ProcessFilename. On Windows an unknown ProgID returns null, but Mono has no COM and throws NotImplementedException, so the whole listing aborts. I will catch NotImplementedException only and set type to null, so the existing null branch treats the entry as a file. I am not catching everything, because other failures should still surface. A platform check would be the alternative, but catching the exception keys on what Mono actually does.

In ProcessFilename, a loaded assembly is passed to ProcessAssembly with fileName, although fullPath has already been computed. I will pass fullPath so the component records where the file really is, since it is taken relative to BinPath. Tests should pin down two things: a plain file entry reaching ProcessFilename when GetTypeFromProgID throws, and the resulting info carrying the full path.